The routine that writes the step table and filament flag out to a file ends every line with a carriage return and line feed. Today it builds each of those two bytes through a needless double conversion, from a char literal to a char and then to a byte. This appears on every line terminator in the routine. It is noisy, makes a reader stop and wonder whether the extra step matters, and the same pattern is copied ten times. I want the terminators written more plainly, with byte-for-byte identical file output, so the code is easier to read and maintain.

In this routine, each row of the output (the header row, then the kV, mA and secs rows, and finally the filament byte) is written byte by byte to str_file. Each row ends with two WriteByte calls. Those calls pass '\r' and '\n' through Convert.ToChar and then Convert.ToByte. The literals are already chars, so Convert.ToChar(char) returns its argument unchanged. The inner call does nothing except make each terminator line longer and suggest that some conversion is happening when none is.

I'm dropping the inner Convert.ToChar and keeping Convert.ToByte('\r') and Convert.ToByte('\n'). Convert.ToByte has a char overload that yields 13 and 10, the same values as before. The simplest alternative would be a cast like (byte)'\r', which the routine already uses for the filament byte, but I'm keeping Convert.ToByte. That matches the comma writes in the same loops, which use Convert.ToByte(','). It also keeps the edit to deleting one redundant call, with no change of style. Pulling the pair into a helper or a newline constant would cut the repetition further, but that is a larger restructuring than this cleanup needs. Both characters are plain ASCII, so the overflow case Convert.ToByte can throw on cannot arise.

Nothing outside this method depends on how the bytes are produced, so no other code has to change. The behaviour to pin down is that the written file is unchanged. A test should write a known step table with the filament flag both off and on. It should then check that every line ends in exactly 0x0D 0x0A, including the final filament line before Flush and Close. Ideally it compares the whole output byte for byte against a file written by the current code.